Dropping a file that is already open in a tab shows the "is already used or opened!" message, but the box probably has no OK button, so the user can't confirm it. The message should offer an OK, and the program should carry on normally afterwards.

WfMessageBox copies its buttons argument straight into msgBoxButtons, and WfDialog works out which buttons to show from that value. When a caller passes an icon flag such as Critical together with OkOnly, the stored value is no longer a plain button code. WfDialog then probably leaves ButtonOK hidden, and the dialog can only be closed. The "already used or opened" path is probably one such caller. I will keep only the low three bits (buttons And 7) in WfMessageBox, with a comment saying so. One fix there covers every caller that adds an icon, and WfDialog and each call site stay as they are.

The test goes in JobsB, right after a file has been dropped into a tab. It drops the same file (tbx) again. The OnDialog handler reacts only to a WfDialog. If ButtonOK is visible, it records M1.msgBoxText and clicks OK. Otherwise it closes the dialog, so the test cannot hang and fails on the assertion instead. It then checks that the recorded text ends with "is already used or opened!". The checks that follow in the same test show that the program goes on working after the message.